Whether a calibration entry is a calibration sample's own point, rather than a level, is decided in several places in this plotting code, and not always the same way. For calibration points there is a small helper. For data-set calibration rows, the same comparison against the Sample calibration type is written out inline. If the rule for "sample's own point" changes, some call sites could be missed and the plot, residuals, fitted points and level enabling would disagree. I want one shared test used everywhere, with today's behaviour unchanged.

Today `IsSamplePoint` takes a `CalibrationPoint` and compares `CalibrationType.Sample.ToString()` with `point.CalibrationType`. It is used in three places, all loops over `m_fit.Points`:
- When drawing points, a sample's own point is shown only if it is disabled.
- When summing squared residuals, such points are skipped along with disabled ones.
- When collecting enabled points whose `LevelName` is in `m_assistantLevels`, they are also skipped.

Two other places make the same decision about `QuantitationDataSet` calibration rows rather than fit points. Each writes the string comparison inline. One builds ISTD level x/y values from `levels` and `istdLevels`. The other walks `reference.GetCalibrationRows()` and issues `CmdSetCalibrationAttribute` for `LevelEnable`. One uses `==` with `continue`, and the other uses `!=` inside a larger condition.

The cause is that the helper's parameter type is too narrow. It only accepts a `CalibrationPoint`, so row-based code cannot call it and repeats the comparison instead. The only thing the helper actually needs is the calibration-type string, and both `CalibrationPoint` and the calibration rows expose one as `CalibrationType`.

I could add a second overload that takes a calibration row. That would leave two methods to keep in step, which is the same problem in a smaller form. Changing the single helper to take the `string` keeps one definition. Every caller then passes `point.CalibrationType` or `level.CalibrationType`. The method's doc comment needs rewording so it describes a calibration type belonging to a sample's own point, not a point. The name `IsSamplePoint` still reads correctly at each call site, so I keep it.

Behaviour must stay exactly the same, so I check each rewrite for equivalence. The inline `==` test in the ISTD loop becomes a direct call. The `!=` in the `LevelEnable` loop becomes a negated call, combined with `enable != level.LevelEnable` as before. Short-circuit order is unchanged in both conditions. String `==` in C# handles a null `CalibrationType` without throwing and returns false, and the helper uses the same operator, so null still means "not a sample point". In the ISTD loop the check stays first, before the null checks on concentration and response, as it is now. The sibling `LargestPeak` work elsewhere follows the same spirit: it replaces an encoded argument with an explicit predicate. It does not touch this file's logic.

Nothing outside this class should need to change, since the helper is `private static`. I still need to search the class for any other inline comparison against `CalibrationType.Sample.ToString()` that I have missed, so every such decision goes through the helper.

A test should pin down that sample calibration points appear in the plot only when disabled. It should check that they do not contribute to the residual sum, and that they are left out of the assistant-level fit points. Sample-type rows should be excluded from the ISTD level series. Applying assistant levels should never issue a `LevelEnable` command for a sample-type row, while level rows whose enable state differs still do get one. A row whose calibration type is null should behave as a level.